On Linux under Mono, opening a file with a named application (for example the Allegro viewer on a footprint path like L:\PCB_lib\footprints\soic8.dra) loses the backslashes. The viewer receives "L:PCB_libfootprintssoic8.dra" and cannot find the file. The path handed to a chosen application should arrive intact, just as it already does when the file is opened with its default program through xdg-open.

In the file-opening helper, when no application path is given, Unix already calls xdg-open with the path quoted and its backslashes doubled. That is needed because Mono splits the argument string the way a shell does. The other branch sets StartInfo.Arguments to x_strPath unchanged, so Mono's splitting eats each single backslash. It would also break a path with spaces into several arguments. The fix is to build the argument once, before the branch: quoted with backslashes doubled on Unix, left raw otherwise. Both the xdg-open call and the explicit-application call then use it. On Windows, Process.Start(x_strPath) and the raw Arguments stay as they are, so only the Unix behaviour changes. A path that already contains a double quote is not handled and probably needs a look.

Elsewhere, the direct Process.Start(m_strFilePath) calls should go through Utils.OpenFile, so Linux reaches xdg-open there too. Tests should pin the stub log line: allegro_viewer must receive the full backslashed footprint path, and the BOM report must open through xdg-open with its backslashed path.